The Rhode Island corporate return summary PDF can fail or misbehave while deciding whether to print the Form 2220 underpayment values. This happens when the exception-tax or total-relevant amounts are blank or formatted strings. The comparison should handle such amounts gracefully so the PDF still generates.

Right now the check for printing ri_2220_under_pay_colA and colB runs Convert.ToDouble on the four string fields: the except-tax amounts and the total_elrevan amounts for columns A and B. Convert.ToDouble throws on an empty string and on values that carry formatting such as currency symbols. So a return where any of these fields is unpopulated or pre-formatted probably aborts the summary render instead of just skipping the underpayment boxes. The condition itself stays the same: both columns' except-tax amounts must be strictly greater than their total amounts.

Instead of wrapping the comparison in try/catch or adding TryParse here, I'll use BraneNo.FormatDouble, which is probably the project's existing tolerant string-to-double helper used elsewhere. I still need to confirm how it treats blanks (likely as 0) and negatives. Tests should cover blank fields, comma-formatted values, and the equal-values case, which must still not print.